Selecting a category toggle and calling ShowCategory run the same work, switching toggles and restarting the populate coroutine, through two separate paths. This duplication is easy to let drift apart. Both entry points should go through one path with no change in behaviour.

Today, ShowCategory calls SetToggles with the given index, or with _currentIndex when none is given, and then calls Populate. ToggleChangedHandler repeats the same pair of calls when a toggle turns on at a different index. Populate is a small private helper. It stops any running _populateCoroutine and starts _populateCallback(_currentIndex). Populate reads _currentIndex right after SetToggles, so SetToggles probably updates it, but I still need to confirm that. I'll have the handler call ShowCategory(inIndex). I'll fold the coroutine restart into ShowCategory and drop the helper. Since inIndex is never null there, the null fallback doesn't matter.

The order stays the same: toggles are set first, then the previous coroutine is stopped before a new one starts. So rapid switching still leaves only one populate running. A test should check two things. Switching categories twice in quick succession should run only the latest callback. ShowCategory(null) should repopulate the current index.